When a workflow step moves on and the FPS revoke or cancellation panel gets enabled for editing, that panel still holds data loaded for the earlier activity. Saving from it can then use a stale current activity. Once the step changes and edit is enabled, the panel should show and save the case's current state.

The view model checks objdbmlBPWFElementLinkView for the element ids from CommonHardCodeFunctions.GetFPSRevokeElementId and GetFPSCancellationElementId. When a match is found, it only sets IsEnabledEdit = true on objucFPSRevoke or objucFPSCancellation. Each panel keeps its own copy of the case's current activity, taken when it was last loaded. So after the step changes, enabling edit reopens a panel whose save probably still points at the old activity. My fix is to have each enabled panel call LoadData(intPKFPSHeaderId, intBusinessProcessId) right after it becomes editable. I prefer this to pushing the new activity id into the panel by hand. A reload also refreshes whatever else the panel caches, and it follows the same path the panel already uses to load.

The reload only happens inside the branch that enables each panel, so panels that are not enabled are left alone. The service contract on the other side also gains nullable EmployeeId and ReasonId. The panels' load and save code still needs a look to confirm it fills those fields. A test should move a case to a new step, enable revoke or cancellation, save, and check that the saved record refers to the new activity.